Starting a level in the test harness only sets up the main camera and the hero. It leaves out the camera's Star, the object that appears when a star is picked up and whose animation does the counting. Because of that, tests that pick up stars cannot show each pickup being counted (up to three). The level setup should include this object the way the real scene does.

Today Play.StartLevel builds the main camera with CameraControl and its vignet and bloom effects, and then activates it, so CameraControl's Awake makes the hero. It never sets control.Star. A star pickup probably turns that object on and plays its clip. In the real scene the clip has an event partway through that calls "show", and that call is what counts the star. With no Star, a star test would either fail or never count. I want a test that picks up four stars and expects the count to stop at three, so the harness needs the Star object.

I build a "Star" GameObject that starts inactive, the way a hidden pickup display would, and parent it under the camera. I give it a PropTrigger, since "show" probably lives there, and an Animator with one ClipEvent at time 1 that calls "show" with an empty parameter. I assign it before the camera is activated so Awake sees it. The doc comment gets updated to match. The tests should check that each pickup counts one star, and that a fourth star still leaves the count at three.